The menu script locates its twelve dialog buttons by hard-coded child names such as "pb_fun_a0" and "pb_fun_x1", each spelled inline after the dialog's name. The same button names probably appear elsewhere in the script too. If a prefab child gets renamed, every literal has to be found and fixed by hand, and a missed one fails quietly: GameObject.Find returns null and the menu breaks at runtime. The button names should be defined once, so that the lookups in the menu setup stay consistent with the rest of the script and are easy to change.

Today the setup code fills DialogMenuObjectA through DialogMenuObjectX1 by calling GameObject.Find with DefPbDialogName, a slash, and a literal child name. There are six button letters (a, b, c, d, p, x), and each has a "0" and a "1" variant. The dialog path is already a named constant, but the child names are not. A typo or rename in any one of the twelve literals only shows up as a null reference later, for example when that object is activated or moved.

I'll define one string per child name and build each path as DefPbDialogName + "/" + DefPbNameA0, and so on. I'll keep the slash in the concatenation rather than in the constants. That way the bare names can still be compared against a clicked object's name in any hit-testing code, which is probably where the same literals appear, though I still need to check. The alternative is an array indexed by letter and state, looked up in a loop. That would force a matching array of fields or a change to how the twelve fields are used, which is more churn than this needs. The related change that swaps the literal 34 in the card-deck loops for MaxCardStyle follows the same idea: name the constant and keep the structure.

The values must stay exactly the current strings, including lowercase and the 0/1 suffix. Otherwise the lookups silently return null. The code after these lookups positions DialogMenuObject and branches on SelLevel, and it stays as it is. I also need to search the script for any remaining "pb_fun_" literals and point them at the new names, so nothing drifts apart.

A test should load the menu scene and check that all twelve DialogMenuObject fields are non-null after setup. It should also check that each resolved object's name equals its constant, which pins the lookup paths to the prefab hierarchy.